The RTS file importer relies on a set of ad-hoc `StringExtensions` helpers to encrypt and decrypt document content and stored passwords: `CryptWithKey`, `DecryptLegacyContent`, `DecryptContent`, `ConvertLegacyPassword` and `DecryptOld`. These are being consolidated into the shared legacy encryption routines. The connection classes also compare the document level against named security levels that the document type does not define. The importer should build against the shared routines and still open RTS documents of every level and version. Passwords should decrypt correctly, and a level change on save should write them back correctly.

Today the document class works with three things: the opened document's `Content`, its `Key`, and an integer `Level`.

- When a document is opened, the content is decrypted in one of two places. One calls `StringExtensions.DecryptLegacyContent` and the other calls `StringExtensions.DecryptContent`, and both pass the document key.
- After loading, a switch on `Level` runs each connection's `SecurePassword` and `SecureTSGatewayPassword` through a transformation. Levels 0 and 2 use `ConvertLegacyPassword`, and level 1 uses `CryptWithKey` with `Key`.
- When the level changes on save, passwords are re-encrypted with `CryptWithKey`. Level 1 uses the new document key and level 0 uses a fixed built-in key.
- The connection classes call `DecryptOld` for documents with `DocVersion` below 2. They branch on `RTSDocument.SecurityLevel.Advanced`.

The need is that these helpers go away in favour of the `Encrypt`/`Decrypt` extension methods in `gallelia.DradaVik.LegacyCode`. The connection classes are moving to that namespace already. They now call `Decrypt(document.Key)` when the level is Advanced and decrypt with the fixed key otherwise. They also refer to `RTSDocument.SecurityLevel`, which does not exist yet. So first I add a nested static class on `RTSDocument` with constants Standard = 0, Advanced = 1 and Plain = 2. It gets a short summary of what each level means for password storage. I use a static class of constants rather than an enum because `Level` is an int that is serialized and compared with literals in the switch and the save branches. An enum would force casts everywhere, and I don't want to alter the XML shape.

In this file, the save path becomes `securePassword.Encrypt(newKey)` for level 1 and `Encrypt` with the fixed key for level 0. That mirrors exactly what the connection classes decrypt with for the same levels. Keeping those two sides paired is the main thing to get right. Both content-decryption sites move to `OpenedDocument.Content.Decrypt(OpenedDocument.Key)`. I could keep a separate legacy-content routine for the first site, but the shared library offers one `Decrypt`. Two wrappers around the same call would only hide that both paths now behave alike.

The post-load switch is the awkward part. Password decryption now happens in the connection classes at read time, keyed on `DocVersion` and `Level`. Converting the stored values again here would probably decrypt them twice. For now each case assigns the stored value back unchanged, so every level keeps its passwords as stored and leaves the work to the connection classes. That makes the switch effectively inert. It still needs a look to decide whether it should be removed outright or whether some level genuinely needs a step here.

Edge cases to consider:

- Level 2 (Plain) keeps passwords plain inside content encrypted with the document key. Its save branch is untouched, and its load case must not transform anything.
- Empty or null passwords must survive `Encrypt` and `Decrypt` in the same way they survived the old helpers. I'll need to check how the shared routines treat them.
- Documents at `DocVersion` 2 or higher follow a different branch in the connection classes, which I'm not changing.
- An empty document key at level 1 is worth checking against what `Encrypt` does.

Other callers of the removed `StringExtensions` methods across the project still need to be found and moved, or the build will break elsewhere.

Tests should pin the round trip. A document should be saved at each of levels 0, 1 and 2 and reopened, and the connection's decrypted password and gateway password should match the originals. Older documents with `DocVersion` below 2 at the Standard and Advanced levels should still yield correct passwords. Both content-decryption paths should deserialize the categories, and `Content` should be cleared afterwards.